When a serial's collect-goods rows are checked against the chosen send place (shop send, warranty send, both, or all), the form does not recognise which kind of collection already exists for that IMEI. The lookup compares each row's CollectName with the wrong attribute of the send-method entries. As a result, rows that are present are treated as missing, and the follow-up call-log and full-send rows are decided on wrong information. The shop-send and warranty-send detection should key off the same identifiers the rest of this logic uses, so the branching reflects what was actually collected.

Inside the loop over items, the form branches on gr.SendPlace and compares it with SendCallLogMethod.ShopSend.Value, WarrSend.Value, ShopAndWarrSend.Value and All.Value. In each branch it builds two sequences from g_CGDetail: rows for the current IMEI whose CollectName contains ShopSend's Text, and rows whose CollectName contains WarrSend's Text. The counts of those two sequences decide the next step. For example, no shop rows but some warranty rows means the first warranty row is taken, and in the warranty branch it is the reverse.

The problem is this mix. The branch selection works on Value, but the CollectName tests use Text. CollectName probably carries the method's value rather than its display text, so the substring test fails, a and b come back empty, and the "one present, the other missing" conditions do not fire when they should. The fix is to use Value in all six CollectName tests across the three branches. That keeps the existing substring semantics and the count conditions as they are, and it makes the lookup consistent with how SendPlace is already compared. Switching the SendPlace comparisons to Text instead would push the inconsistency somewhere else and would also rely on display strings, which are more likely to change. The comment above the first block still says the test is against the method's Text, so it needs updating so it does not mislead.

Because the match is Contains, not equality, I need to check that the ShopSend and WarrSend values are not substrings of each other. I also need to check that no row's CollectName can hold the ShopAndWarrSend value in a way that matches both, because that would make a and b both non-empty and skip the branches. A null CollectName would throw here. That was already true before, so I leave that behaviour unchanged.

This belongs with a wider cleanup of predicates that point at the wrong member. In the other forms, matches on Serial or IMEINum move to IMEI, and similar renames cover VoucherNum, STT_Btn, IsCheck, d_Docentry, Imei and GiaVon. A test should give one IMEI rows whose CollectName contains only the warranty value and confirm that the shop-send path picks the warranty row. It should then do the mirror case for the warranty-send path, and for All confirm that both conditions are evaluated against value-based matches.